Deleting selected records from the common record list builds its key-matching condition in a roundabout way. It joins the key column names of the update table into a comma-separated string and then splits that string apart again for every key field. The delete should pair each key column of the update table with the matching DeleteKey field directly. The output should stay the same, and the code should be easier to follow.

Right now the delete handler reads the column table for UpdateTableName and takes the rows matching "IsKey=true". It concatenates each ColumnName into lKeyFieldNames with a trailing comma, then trims the last character. Inside the loop over PageInfo.KeyFields it calls lKeyFieldNames.Split(',')[i] on every pass to recover the i-th name. That re-splits the same string each time. It also relies on no column name containing a comma, and the Substring trim would fail on an empty string if no key columns came back.

I'll keep the DataRow[] from Select and index lKeyColumns[i]["ColumnName"] directly. The column order stays the Select order, so each term still reads table.column = DeleteKey.field as it does now. One mismatch remains. If the update table has fewer key columns than PageInfo.KeyFields has entries, indexing the array still goes out of range, just as indexing the split array does today. I'm not adding new behaviour there. A test should check that a table with a composite key produces one " and " term per key field, in order, with the right column names. Elsewhere the CSV import is moving to the shared CSVFunction.SplitLine, which is now public. That work doesn't touch this method.